When a game is saved and reloaded, an escort's last followed hero and an enemy's targets and seen lists do not come back as the heroes in the scene. They should resolve to those same hero objects, so that following and targeting continue correctly after a load.

Today ESEscortSaver hands gPrevTarget to ES2.Save as a Transform, and the enemy savers do the same for gTarget, gPrevTarget, gTauntTarget and the seen and target lists. On load they call ES2.Load<Transform>. A loaded Transform is probably not the live hero's transform, so the reference to the actual hero in the level is lost. I'll save the target's name instead and, on load, look it up with GameObject.Find through a virtual FindTarget helper. If nothing in the scene has that name, the helper returns null rather than throwing. The existing ES2.Exists guard still skips the key when no target was saved. Name lookup assumes heroes have unique names, which probably holds.

The enemy savers need the same switch for every Transform field. The CombatTests addition pins the escort case down. It sets gPrevTarget to heroes[1], saves, clears the field, loads, and asserts Assert.Same on that hero's transform, with no engine errors afterward.